MiniGame25 and MiniGame50 come from the older engine. In their Execute sections, each linkedState element wraps its steps in paralleldata nodes rather than Step nodes. Today the Execute reader does not treat paralleldata as a group of parallel steps, so these games' animations and actions do not run as their configs describe. These games need to play their rounds through to a reported win.

The reader walks each child of an Execute element. When a child's name equals StepElement ("Step"), it gathers that child's nodes into one list of IExecuteContainer that run together. Any other name falls through to the other branch. For MiniGame25's and MiniGame50's linkedState elements, every child is a paralleldata node, so none of them is gathered as a parallel group. Inside each paralleldata node the steps are data nodes carrying a type attribute, and the reader already understands those. Only the wrapper's name is the problem.

The fix is to accept "paralleldata" as a second name for a Step group. I'll use a ParallelElement constant next to StepElement and check for either name. This is less work than rewriting the configs. It also stays narrow: only this exact tag gets the new meaning, so a config that uses a different element name for something else is not affected. The summary comment should mention the alias. A test should build a MiniGame25 config whose linkedState elements hold paralleldata groups, including one group with several data nodes and a ComponentAction. It should then check that the game plays to the end and that the reported win matches the balance change.